The client test classes each keep their own private copy of the log-in helper from ClientStartTests. The copies differ only in comments and layout. When the log-in steps change, every class has to be edited to match, and it is easy to miss one. Another workflow test class is about to need the same log-in as well. There should be one log-in routine, owned by ClientStartTests, that every client test class calls. The behaviour of the existing tests must stay the same: each one logs in as admin and then starts from the filled session.

Today ProductModuleTests and DocumentModuleTests each carry a static LogIn. Each one creates the "user" folder under Application.StartupPath and hooks Application.ThreadException. It then asserts that HGSignin().Login("admin", DESEncrypt.Encrypt("admin")) returns true, unhooks in a finally block, and checks which exception the main window stopped with. Their own comments say they copy ClientStartTests.LogIn. That method already does the same work and takes an optional password that defaults to "admin". It is private to its class, so nothing else can call it, and the copies exist only because of that.

The smallest fix is to make ClientStartTests.LogIn internal and have the other classes call it. All of these classes live in the same test assembly and namespace, Tests.Client, so internal visibility is enough and nothing leaks beyond the tests. I could move the helper into a new shared helper class instead. But ClientStartTests is where the log-in is actually tested, and its comment explains why a right log-in ends at the main window. Keeping the routine there means the explanation stays next to the code. A base class for the test classes would be heavier and would tie their setup together for no gain.

Each call site becomes ClientStartTests.LogIn(). That means NewMaterialGoesIntoTheChosenCategory, NewMaterialIsAddedAsSubPartOfTheBomNode, NewMaterialOnAProductCategoryBecomesAProductOfIt, ProductTreeListsTheRootAndItsProductTypes and AddFolderAddsACategoryUnderTheChosenNode in ProductModuleTests, plus the five DocumentModuleTests facts. The default password keeps these calls equivalent to the old copies. After the private methods go, some usings in those files, such as the ones for HGSignin or DESEncrypt, may no longer be needed. I still need to check each file before dropping any, because PressOK and Part may use them too. The new WorkflowTests class probably needs the same session and should call the shared routine rather than adding a third copy.

One edge case is that the ThreadException handler is static state. All these classes share the "Database" collection, so xunit runs them one after another, and the shared method hooks and unhooks exactly as the copies did. No new test is needed. The existing facts in both classes should keep passing unchanged, which shows the shared log-in still leaves Session filled. ClientStartTests' own tests keep checking that the log-in ends at the expected stop.